When a stored procedure raises a validation error about one of the QC rule method's check or standard parameters, the data layer throws an ArgumentException instead of reporting the error. Callers lose the real validation message. Every such parameter should map to its entity property.

In this mapper, MapDbParameterToBusinessEntityProperty lowercases the incoming name and switches over it. It covers QCRuleSetID, QCRuleMethodID, SequenceNo and the audit fields. Any other name falls to the default branch and throws ArgumentException. The comment in the mapper admits that the check and standard parameters land there. A validation error on IsCreateAutoCheck, CheckType, CheckSymbol, CategoryLabel, IsFindStandard, StandardId or IsApplyOnSamples therefore ends as an ArgumentException that replaces the validation error. I could soften the default branch, but that would hide real typos. Adding explicit cases keeps the strict behaviour for unknown names. The comment should then name only the output ID as unmapped.

Matching stays case-insensitive, so each new case label is lowercase. Each returns the exact property name, including StandardId with its lowercase "d". The output ID still throws. A sibling mapper gets the same seven cases. Other mappers also need their missing names: processTypeId, equation, EquationTypeID, barcode, reportedName, runSize, taxRateCode, height, width, standardSequence and divisionID. Tests should check that each new name, in any casing, maps to its property, and that an unknown name still throws.